The InstrumentFramework tests keep their own private ISystemModelContent fakes. One is a stub that never returns a value, and another is a dictionary-backed class keyed by symbol name. These duplicate what a real content type could provide, and they can drift from how real content behaves. The tests should use the shared system model content type so fixtures match real behavior and stop carrying throwaway copies.

Right now DeviceCreationInformation fixtures get a private TestSystemModelContent whose Name is "Test content" and whose TryGetValue always returns false. Separately, the fake system API has a nested Content class that keeps values in a Dictionary<string, object> keyed by symbol.Name.ToString() and casts the stored value on read. Both fakes repeat work that SystemModelContent can do: it takes a name and a second argument, for which I pass null, and it exposes SetValue for a DynamicPropertySymbol. I could keep the fakes and only tidy them, but moving to the shared type removes the hand-rolled name-keyed lookup and the unchecked cast.

In the helper I construct SystemModelContent("Test content", null), which keeps the same name. The fake's LocalDevice, its discovered hardware entries and its SetValue all switch to SystemModelContent, and SetValue casts to it and calls SetValue(symbol, value). Once that is done both nested classes can be deleted. What the tests need to confirm is that values written through SetValue during UpdateContent can be read back through TryGetValue. I also need to check that null is a valid second constructor argument.